A save class that derives from CSaveManager but lives in another assembly, such as the game's own code or a test project, cannot load its own saves. Load fails with "is not allowed in save data" because the type restriction only admits types from the save library's assembly, a few simple value types and core generic collections. The subclass's own assembly should also be accepted, so its saves round-trip with their values intact. Types from any other assembly, for example core types outside System.Collections.Generic, must still be refused, and bad or empty input must still be rejected.

Right now the load path builds a BinaryFormatter and sets its Binder to a new VersionDeserializationBinder that carries no state. Its static IsPermitted method accepts a type in three cases: it comes from Assembly.GetExecutingAssembly(), it is a primitive, enum or one of a short list of value types, or it is in the core library's System.Collections.Generic namespace. Arrays and generic arguments are checked recursively. A subclass defined elsewhere is therefore refused as soon as the formatter reaches the subclass type itself. The existing test even asserts that failure: SampleSave lives in the test assembly, and its Load is expected to return false. So the library is effectively unusable from the game, which is the assembly that actually defines save classes.

The binder needs to know which assembly the saving subclass belongs to. The load code already runs on the instance, so GetType().Assembly gives that directly. I'll pass it into a constructor on VersionDeserializationBinder, keep it in a readonly field, and make IsPermitted an instance method so it can compare against the field. I'm not relying on something like the calling assembly, because it depends on the call stack. Opening the check to every loaded assembly would throw away the restriction completely. The recursive handling of arrays and generics stays the same, so a List<T> of a subclass-assembly type passes, and one wrapping a foreign type does not. Anything else that constructs the binder without arguments will stop compiling and still needs a look.

One edge case is a type in an assembly other than the library's or the subclass's. It should still fail with the existing "Type \"…, …\" is not allowed in save data" message. StringBuilder is a good probe because it is a core-library type outside System.Collections.Generic.

In the test, SampleSave should save and then load into a fresh instance, and Load should return true. Gold, the list contents and the array should come back, and the shorter saved array should keep the default past its end. SampleSave also needs an object-typed field with a setter. After putting a StringBuilder into it, Import of the export should fail with a message naming System.Text.StringBuilder. Non-base64 and empty strings should still return false, and Gold should stay 0.